Nothing checks that the Sherdil 4 storage objective works when actually played. A player who turns toward the first storage with the mouse and walks into it with the joystick should destroy it. A notice should then count it as one of the mission's four storages, and the level should not finish yet. This needs to be covered through the real input path, not by moving the player directly.

The player's input now sits on the "Player"-tagged body ("!!!FPS Player") inside the rig, not on the "Player" rig object itself. FPSController and FPSRigidBodyWalker look up InputControl with GetComponent on the rig. That probably finds nothing, so mouse look and joystick walking would not reach them. Switching both lookups to GetComponentInChildren lets them find the body's InputControl. A PlayerTests assertion that finds FPSController via the "Player" object also has to follow. I want a mission test that fails if this wiring breaks, so I drive it with input rather than teleporting the player.

The test starts k_Sherdil_M4. It takes the flat direction from the body to "Storage0" and computes the signed yaw angle to it. For one frame it sets Mouse X to that angle divided by the saved "Sensitivity", since a frame's turn is Mouse X times sensitivity in degrees. Then it clears Mouse X and holds Vertical at 1. The walk loop is capped at 600 frames so a broken path fails instead of hanging, and the axes are reset afterward. The test should pin down three things: the storage is gone, after 1.5 seconds the notification reads "Ammunition Storages Destroyed: 1/4", and shouldFinishLevel is still false, since one storage out of four must not end the level.